Each scene test gets a fresh settings folder under Application.persistentDataPath, but nothing removes it once the test ends. Saved settings and files pile up on disk between runs. Tests should delete that folder when they finish so every run starts clean and leaves nothing behind.

Today SceneTest's constructor builds a fresh scene for each test. The class comment says it also gives each test its own settings folder. It also creates a "Main Camera" GameObject tagged MainCamera with a Camera component. But the class has no teardown, so whatever a test writes under Application.persistentDataPath stays on disk. Since xUnit builds a new instance per test and calls Dispose on classes that implement IDisposable, making SceneTest implement it is the natural hook. I don't need a separate fixture or a finalizer.

In Dispose I delete Application.persistentDataPath recursively, but only if it exists. Some tests never write settings, and a missing directory shouldn't throw. The sample Program that drives a scene by hand needs the same cleanup at the end of its run. A test should check that after one test writes a file, the next test starts without the folder or its contents.